The winter festival timed event can spawn its sleigh and pay out step rewards, but its progress popup cannot be opened or checked in the test scene. Nothing there puts the popup on screen, and the event has no UI atlas for the gift icon. We need the popup to be buildable into a scene so tests can open it. A test should then see the title, the description, the "Ends in" countdown, how full the bar is, where the reward steps sit, and which buttons are enabled. It should also confirm that a step pays only once.

Today the scene builder does a few things. It adds printers, creates the settings object and configures the event through reflective Set calls, including the rewards building "House" and the gift icon sprite name "gift". It also builds the sleigh and its collectable snowflake. It never creates an atlas, so "gift" names a sprite in no atlas. The event asset's `_uiAtlas` field is still only a pending comment, so there is nowhere to put one. No state or view exists for `TimedEventProgressPopupState` and `TimedEventProgressPopupView`, which means a popup request has nothing to open.

First I create an "EventAtlas" prefab with a `UIAtlas` that holds a single 40×40 "gift" sprite and assign it to `_uiAtlas` on the event. That only works once the field and its `UIAtlas` getter on the event are real instead of commented out. I also have to check that `Build` sets `_atlas` before the event is configured, because the event needs the atlas by then.

For the popup I add `BuildPopup(fsm, uiRoot)`, which takes the FSM object and the UI root as parameters instead of looking them up. The example scene has no UI root for this area yet, so for now the tests build a temporary one with a `FiniteStateMachine`, a HUD state, and a `PopupManager`, then pass it in. When the real root exists, the same call still works. The state and view reference each other, the view gets an empty `Tweens` array, and the state's `_movingObjectManager` comes from `/Island/TimedEvent`. That object must already exist when `BuildPopup` runs, and in the tests it does, because `Scenes.BuildMain` runs first.

The view's serialized fields get wired the same reflective way the rest of this builder already uses, which avoids a second style of setup. There are a lot of widgets, so I use two small helpers. `Widget<T>` creates a named child, adds the component, and gives a `UISprite` a sprite name equal to the lowercased child name. That makes "Gift" resolve to the atlas's "gift". It sets the width only when the value is positive, which leaves labels and the bar fill for the view to size. `Button` adds a `UIButton` and hooks an `EventDelegate` to the target method by name, for example `OnCollectCurrencyClicked`, `OnSpecialBuildingClicked`, `OnBuildSpecialBuildingClicked` and `OnCloseClicked`. The reward step is its own prefab with a label, a collect button carrying a `Tweening.Tweener`, and a collected mark. The view instantiates it along the 400-wide bar. The special building gets a `UIAnchor`, a claim button with a tweener, and a collected mark.

Some edge cases need a look. The collected marks are created active, and the view probably hides them, since the test expects the building's "Collected" object not to be found. I still need to confirm that hiding happens in the view. Related support changes also matter. `BuildingManager` gets a `GetBuilding(name, playFxTakeItem)` overload, probably for the build button, and the test gives the "House" prefab a `CIGBuilding`. `PopupBaseState` changes how it calls `Enter` and `Leave`, and I need to check that this doesn't recurse.

The test uses a scene with 7 collected. It should check three things: that the countdown matches "Ends in 13d/14d Nh", the title "Winter Festival", and the description naming the House. It should also check that the fill is 186 wide and that the two steps sit at x 133 and 267. Only the first step's button should be enabled, and the claim should be disabled. Finally, clicking the first step twice should add exactly 500 cash, disable that step, hide its label, and show its collected mark.